On the car selection screen, the low, medium and high level marks on the shown car's characteristic bars are given an alpha of 128, as if colour channels ran from 0 to 255. Unity's Color uses 0 to 1, so that value is far out of range. The marks should be half transparent, in red, yellow and green.

The code that colours the level marks probably builds each colour as new Color(r, g, b, 128). The RGB parts already use the 0–1 float scale, and only alpha is written on the byte scale, probably mixed up with Color32. The current test asserts those same out-of-range values, so it locks the bug in. The fix is to set alpha to 0.5f for all three levels, keeping red (1,0,0), yellow (1,1,0) and green (0,1,0). I could switch to Color32(…, 128), but that converts to about 0.502, not 0.5, so an exact Color comparison gets harder. Writing 0.5f keeps everything on one scale.

The selection script that assigns these colours still needs a look so it matches. Then the test should check the exact colour of each of array_barras_caracteristicas_coches_1_nivel_0, _1 and _2 after a frame. It should also keep checking that the hidden car's bars stay inactive and that arrow navigation still works.